The code that builds the command line writes the option names for the microcontroller, nickname and product filters as inline string literals. Those names should come from a single shared definition so the argument builder cannot drift from the option names used elsewhere in the tool.

Right now the builder appends "-microcontrollers ", "-nickname " and "-product " as hard-coded literals. Each one is followed by the quoted, escaped value, and each is added only when its input string is non-empty. If the option names are also defined or parsed somewhere else, a rename in one place would quietly break the other. I want the switch names in one place. I'll reference named constants, ARGUMENT_MICROCONTROLLERS_NAME, ARGUMENT_DEVICE_NICKNAME and ARGUMENT_DEVICE_PRODUCT_NAME, and append the trailing space separately. That keeps the constants as bare option names that a parser could compare against directly.

The constants probably already exist in this class, since nothing else changes. I still need to check that their values are exactly "-microcontrollers", "-nickname" and "-product", with no trailing space. Otherwise the argument string would change. The null-or-empty guards, the quoting and the escaping stay the same. A test should pin down that the full argument string for each combination of set and unset filters matches the previous output byte for byte.